When the output file cannot be written, for example because its folder does not exist, "Konvertálás" crashes with an unhandled exception and the button stays disabled. The user should get a clear message naming the file, and the form should stay usable for another try.

After conversion, bConvert_Click opens a StreamWriter on tOutput.Text with iso-8859-2, writes resultRaw, closes it, and shows the "Konvertálás kész" message. Nothing catches a failure there, so a bad path escapes the handler. The lines that re-enable bConvert and reset its caption never run, and the writer is not closed if Write throws. I'll wrap the write in try/catch, put the StreamWriter in a using block, and show the success message only after the write works. In the catch I'll show a failure message that includes the path. Since the button reset follows the block, it then always runs. I'll also give the FileType chain an explicit else that sets 0, so the switch has a defined value when no radio button is checked.

The SAM reader now rethrows after its own date-error message instead of returning quietly. I still need to check how this form handles that exception, so a bad date writes nothing and the button comes back. Tests should count the message boxes: exactly one for an unwritable output path, and two for an unreadable date, with the existing output file left untouched. Both tests should also assert that bConvert is enabled afterwards.